Pathfinding has two faults. Asking for the next step when the start already is the goal throws, because the path is empty. The grid search also never retries a cell it rejected once, so a cell that is too steep from one neighbour stays unreachable even when another neighbour climbs to it fine. Both should just work.

In the search's Enqueue, a neighbour goes into cameFrom before enqueueCheck runs, and the early return on ContainsKey means a cell rejected from one side is never retried. On a terraced grid that loses real routes. Take the start (1,1) and the target (1,2), which is two blocks up from the start and so rejected. The detour through (2,1) and (2,2) climbs one block at a time, yet it is cut off. I still want a rejected cell to count as visited, so a path can end on it (an occupied goal). So I keep a rejected set: a rejected step records cameFrom once but does not expand the cell. A later accepted step clears the mark and overwrites cameFrom. Reset clears the set. The same logic lives in the tools copy of the search, so both change. In AStar.GetNextStepTo, an empty path should return start instead of indexing [0]. The test checks that a step onto the goal returns the start, and that the path to the raised cell runs (1,2), (2,2), (2,1).